SFTP listings show a useless Permissions value. It is the enum text of the file's attributes, not the Unix mode. Users want the familiar ls-style string, a type character followed by rwx triplets for owner, group and others, so they can read access rights at a glance.

The mapping that turns an SFTP file into a FileSystemItem fills Permissions with f.Attributes.ToString(). That gives the attributes object's type or enum description, not a readable mode. The SFTP file object already exposes nine booleans: OwnerCanRead/Write/Execute, GroupCanRead/Write/Execute and OthersCanRead/Write/Execute. It also exposes IsDirectory. So I can build the string directly instead of decoding raw mode bits.

I put the nine flags in a fixed array in owner, group, others order. For each index I take the matching letter of "rwx" (index mod 3) when the flag is true, or '-' when it is false. I prefix 'd' for directories and '-' for everything else. Symlinks and other special types therefore show '-', which is acceptable for now. This needs System.Linq for Select. A test should pin exact strings: a directory with 755 gives "drwxr-xr-x", and a file with 644 gives "-rw-r--r--".